Each time the party/encounter setup form is opened again with Show, its click handlers pile up. Selecting a character, clicking a slot, or pressing Begin Encounter then fires the handler more than once. Reopening the form should leave exactly one active handler per event, so repeated opens behave like the first.

Show currently re-subscribes everything on every call. It adds OnCharacterSelect to CharactersGroup.OnClickItem, attaches a new lambda to each slot's OnClick that calls OnSlotSelect(slot), and adds OnStartEncounterClick to BeginEncounterButton.onClick. Nothing is ever detached, so the second Show gives two invocations per click and each later Show adds one more. The existing comment already notes this stacking.

For the group event and the button, the handlers are method groups, so I can remove them right before adding them. Removing one that is not there does nothing, and this keeps Show idempotent. The slot handlers are lambdas that capture the slot, so a later -= would not match them. For those I keep a private bool that records that slot clicks are wired up, and I subscribe only on the first Show. This assumes CharacterSlots holds the same slot instances each time, which probably needs a check. A test should call Show twice, then click a character, a slot and the button, and assert that each handler runs exactly once.